The RemoteServiceTests fail under Mono when they run after the HDB tests. Those tests' WCF clients leave the process reading System.Web's configuration, so the program's appSettings (gbak folder, login, zip key) disappear. Teardown can also kill the FTP server while a sync pass is still using it. The remote service tests should pass reliably no matter which tests ran before them.

Today the RemoteServiceTests constructor goes straight to building the ini, data and ftp folders under db.Folder. It assumes ConfigurationManager still reads the client's app config. Under Mono, the WCF clients used by the HDB tests swap the static configSystem field of ConfigurationManager for an HttpConfigurationSystem. It stays that way for the rest of the process, so later reads of gbak's folder, the login and the zip key come back empty. There is no public API to reset it. So I read the private static field by reflection. If its type is named HttpConfigurationSystem, I put back a fresh ClientConfigurationSystem, created through its non-public constructor. Checking the type name first leaves .NET Framework untouched, and the null-conditional chain covers a runtime that has no such field.

In Dispose, the test stops the sync timer and the service, then kills the FTP process right away. A sync pass that is still running holds a lock on the service's private Sync object, so the FTP server can vanish mid-pass. Before killing ftp I want to wait on that same monitor through reflection, with Monitor.TryEnter capped at 60000 ms so teardown cannot hang. If the wait times out, teardown simply goes on. A test should run the remote tests after the HDB ones and check that the settings resolve and that shutdown during a sync does not fail.